Deferred ICMS figures on outgoing invoice items lose their cents when they are mapped into the fiscal document command. The deferred rate, the deferred value and the operation value come out as whole numbers. A deferred value of 7.6 arrives as 8, and an operation value of 12.5 arrives as 12. These amounts go onward in the fiscal document, so the rounding produces wrong tax figures. The three fields should carry the exact decimal amounts recorded on the invoice's tax lines. A missing tax code should still yield zero.

The mapping gets each item's tax lines once and builds an AddDiferidoCommand from them. AliquotaDiferidoICMS and ValorDiferidoICMS come from the line with tax code "11". ValorOperacaoICMS comes from the code "10" line whose tax has a CST entry with IdImpostoCst 51. Each selected value goes through Convert.ToInt64 before the outer Convert.ToDouble. Convert.ToInt64 rounds to the nearest integer and sends halves to even, which is why 7.6 becomes 8 and 12.5 becomes 12. By the time the double conversion runs, the fraction is already gone.

The fix is to convert each selected Aliquota or ValorImposto directly with Convert.ToDouble inside the Select. That is the minimal change, and it matches the double type of the target fields. I could also select the decimal and convert once outside, but keeping the existing shape makes the change easy to read. FirstOrDefault still produces the default when no line matches, so a missing code still gives 0. I'll leave the filters exactly as they are, including the null checks on LcfImposto and LcfImpostoCsts. The comment above the return describes the rounding, so it has to be rewritten to say the decimals are kept.

The test should build a single outgoing item with three tax lines: a code "10" line with CST 0, a code "10" line with CST 51 and value 12.5, and a code "11" line with value 7.6. It should then assert that the mapped Diferido holds exactly 7.6 and 12.5. Those two numbers pin down both failure modes: 7.6 would fail under plain rounding and 12.5 would fail under banker's rounding. The CST 0 line also confirms that the CST 51 filter picks the right code "10" line.